When bodies are set to "Any" and several messages print in custom mode, the body type picked for the first message that has bodies sticks for every message after it. Each message should get its own preference-based pick (text, then HTML, then RTF), so later messages aren't left missing their body.

Right now, when settings.bodiesToInclude is BodiesToInclude.Any and the message has Bodies, the code narrows that value to a single body kind. It prefers Plain or Unicode text, then HTML, then RTF. AddPlainTextBody, AddRtfBody and AddHtmlBody then add only the matching body. The narrowing is written straight into the shared settings object, and nothing puts it back. So the next message no longer sees Any. If the first message chose text and a later one has only HTML, that later message probably prints with no body. The existing comment already admits this stickiness.

The simplest fix is to save the requested value before narrowing and restore it once the three Add*Body calls finish. I prefer that to passing a local choice into each Add method, because those methods read settings directly and I'd rather not change their signatures. One thing to check is whether any path in between can throw or return early. If it can, the value isn't restored, so a try/finally might be worth it. A test should print two messages under Any, one with only plain text and one with only HTML, and confirm both bodies appear. It should also confirm settings.bodiesToInclude is Any again afterwards.